A row of four small labels showing "0" sits near the bottom of the form, at y = 237. Users see these placeholder zeros as soon as the form opens, before any real value means anything, and that looks broken or confusing. The labels label4, label8, label12 and label16 should start out hidden. They should only appear once the code decides there is something worth showing.

The designer setup for label4, label8, label12 and label16 gives each the same Verdana 8pt font, a 28×17 size, centred text of "0", and a location on the same row at y 237, at x positions 32, 90, 145 and 203. Nothing in their setup hides them, so they are visible from the first paint and show a bare "0" before any data exists. The simplest fix is to set Visible to false for each of these four labels in their initialisation block. I could instead set Text to an empty string, but then empty controls would still sit in the layout and could catch clicks or draw a background. Moving them off-screen is hacky. Hiding them keeps Location, Size, Font and alignment intact, so the runtime code can switch them on without rebuilding anything.

What I still need to check is where these labels are updated at runtime. If that code only changes Text and never sets Visible to true, the values will never show up. So I have to find those update paths and make sure each one turns the label on. A quick check should confirm two things: on load, all four labels have Visible false, and after the first update that fills in a value, the matching label becomes visible.